Invoking a public method on a scene object by name only works when every argument is a number, bool, enum name or text. Methods that take a GameObject or a component cannot be called at all. Users want to pass such arguments by naming the scene object, so these methods become reachable too.

Right now `Parse` turns the argument text into the parameter type. It uses `Enum.Parse` for enums and `Convert.ChangeType` for everything else. For a `GameObject` or a `Component` parameter that conversion throws, so the method lookup that feeds `Parse` cannot call such methods. The fix belongs in `Parse`, because every parameter passes through it.

I'll check the two object cases before the enum and convert fallback. For a `GameObject`, the text is an object name, so I resolve it with the existing `FindObject`. For any type assignable to `Component`, I find that object and pick the first entry in `Parts` that is an instance of the requested type. Using `IsInstanceOfType` means a base-type parameter accepts a subclass. Things to pin down or check: what `FindObject` does when the name is missing, probably throws. If the object lacks the component, `Find` returns null, which gets passed through as a null argument. A test should cover a GameObject argument, an exact component type, a base-class parameter, and a missing component.